Project Settings > Functions is only tested against a project created from a template, where a changed function label ("Electroneutrality" relabelled) has to survive clicking OK. The AquaChem demo project, made by Project > Install Demo Project, is a different way of getting a project. Its function data is never exercised. If renaming a function's label there silently failed to stick, nothing would catch it. I want the same label-change check to run in the AquaChem demo project too, so that both ways of getting a project are held to the same behaviour.

The existing test in the ProjectManager tests builds a "Site" project from a template file and opens it through CoreServices.Project.OpenProjectFile. It then sets shell.Handle to drive the ProjectSettings form. On tick 2 it selects the FunctionSettingsControl page in listBoxPages. On tick 4 it types "Electroneutrality try" into textBoxLabel and clicks buttonOK. Finally it asserts that Functions.Instance.LoadFunctions() returns that label for the function named Electroneutrality. All of that driving and checking sits inline in the one test.

What I need is the same check against a project that comes from Install Demo Project. The AquaChem tests already know how to drive that path. They have an AquaChemInBin product that points DemoProjectFilesZip at the test runner's base directory, and a Wizard helper in AquaChemProjectJobsTests that walks wizard steps. AquaChemInBin is private, so I have to make it internal before this test class can construct a ProductShell with it. Copying the product subclass here would mean two places to keep in sync about where the demo zip lives. Widening its access is the smaller move.

Copying the whole settings-driving block into the new test would duplicate the tick logic and the assertion. So I'll lift the handler, the "Project Settings" click and the assertion into a private static helper taking the shell. The original test calls it after opening its template project, and the new test calls it after the demo install. Each test keeps only the part that differs: how the project comes to exist.

For the new test I wrap the shell in ChemistryStatics and ChemistryLicence, as the chemistry tests do. The wizard handler only acts on the DemoInstallView step. There it picks SQLite in the dataSourcePicker and points textBoxPath at a "Demo" folder under shell.Folder, so the install lands in the test's own folder and not somewhere shared. Other steps pass through untouched, and I hand the wizard an empty list. Then I click "Install Demo Project" and reuse the helper. That needs usings for the AquaChem tests, DomainModel and ProjectManager namespaces, probably for DemoInstallView and DataSourcePicker.

The edge cases are mostly about assumptions the helper makes. It expects exactly one FunctionSettingsControl page (Single) and a function named "Electroneutrality" among the loaded functions. The demo project has to have that function too. If it doesn't, the Single will throw, which is a clear failure rather than a false pass. The assertion carries shell.Seen as its message, so a failure shows which forms appeared. What the test pins down is that after OK, reading functions back through Functions.Instance gives the new label, in a project made by the demo installer.